Several problems show up on the login and registration screen. After a successful registration the password is saved on the device along with the login name, and it should not be kept there. When registration input is rejected, the login box appears anyway. The sensitive-word filter masks only the first forbidden word it finds, so other forbidden words in the same text remain visible.

setPlayerLoginNameAndLoginPwd currently writes both the name and the password to PlayerPrefs. I want only the name to persist. The password should still fill input_loginPwd for the current session. Calling DeleteKey on "playerLoginPwd" stops it being written and also clears any value an earlier build left behind, which simply skipping the SetString would not do.

In the confirm-registration handler, loginBox.SetActive(true) runs before the fields are trimmed and validated. A rejected name or nickname therefore returns early with the login box already shown. I'll move that call so it runs next to panel_reg.SetActive(false), after validation passes.

The forbidden-word loop returns as soon as one key matches. I'll assign the Replace result back to msg and let the loop continue, so every key gets masked.

The test should run in one folder and call forbidenWordTest with "GM说admin", expecting "#说#". A second start in the same folder should show the saved name "newbie" and an empty password field. The notice text now being trimmed before storage is unrelated tidying in the web logic and doesn't depend on this file.